The battle test suite has a campaign-win test that overlaps with the constellation achievement test, which drives a campaign win through to the reward. Each behaviour should be checked in one place, so trim the duplicate without losing what it uniquely checks.

The battle-side test puts the game in campaign mode with the first campaign and level 0, and seeds mission1Stars at 1. It then destroys the first friendly ship and every enemy ship. After that it asserts the win result of 2, the raised mission1Stars, that processConstellation was counted before the save, that nextCampToMove is the current campaign, and that returnToSkirmish is false. The constellation achievement test runs a campaign win too. It checks processConstellation, the "Constellation" achievement name, and that the scene stays on "battle" until OK. It probably covers much of the same path, so keeping both adds upkeep without adding much coverage.

Rather than keep a thinned battle test, I'll move the one assertion the achievement test clearly lacks, that nextCampToMove is the current campaign, into that test. It belongs before OK_Reward, while the result is still waiting, so it pins the state the reward screen hands back to the campaign. I still need to check whether the returnToSkirmish=false and star-count checks are covered elsewhere. If they are not, they should go into the achievement test as well.